The response parsers in the ZensaRix.NetWork namespace pull nested objects such as pvpCount, pvpStage, guild and reinforceCard through one-use local variables. That adds noise without meaning. Tidy these spots so each nested value goes straight to its parser. Parsing behaviour must stay exactly the same.

Right now, whenever the JSON has a "pvpCount" or "pvpStage" key, the code casts the value with `as JsonObject` into a local such as joPvpCount. It then passes that local straight to playerPvpCount.Parse or playerPvpStage.Parse and never uses it again. The same shape shows up for "guild" and "reinforceCard" in the sibling parsers. The locals only add lines, so I'll inline the cast into the Parse call. I'm keeping the ContainsKey guards as they are. A missing key still leaves the field untouched, and the comment about 0 versus a missing reward still holds.

The semantics don't change. A value that isn't a JSON object still reaches Parse as null, just as the reinforceCard comment says. I'll apply the same rewrite wherever this pattern recurs. A test should check that parsing is unchanged: present object, absent key, and non-object value.